The spectrum similarity routines in this file no longer match the mass-spectra library they sit on. The sort mode value, the mass-window tolerance check, the mass-range bounds and weights on the tolerance settings, and the best-similarity bookkeeping all go through names that are not the library's own members, so this code and its sibling scoring routines probably do not build. I want the merge-and-score logic to talk to the library directly: the same ascending-mass merge, range weighting and best-match recording as now, with no change to scores, so that comparison results stay trustworthy.

The routine sets both spectra's SortMode to what it calls PeakSortType.Mass, then walks them in step. It builds each peak group around a running window end, mid. A peak from spc1 is taken first while it lies below mid or passes MassWindowChecker.IsWithin against mid. Only then is spc2 considered, under the same test. Each accepted peak's abundance is scaled by intBase. intBase is multiplied by every factor in mtol.Factors whose LowerBounds/UpperBounds range contains the peak mass, so overlapping ranges compound. At the end, the score is written into each spectrum's BestSimilarity through SimilarityThresholds.GetValue, SimilarityLinker.SetReference and SimilarityScoreSetter.SetValue.

The trouble is that these names do not line up with the library's surface. The sort value for ascending m/z is probably MZSorted. The mass-with-accuracy comparison probably lives on MSTolerance.CompareMM in RenriNor.MassFrontier.Tolerance. The tolerance settings probably expose their ranges as MassRangeStarts, MassRangeEnds and MassRangeWeights. BestSpectrumSimilarity carries plain Match and Spectrum properties. The sibling routines have the same mismatch under slightly different helper names: IsInRange, GetScore, GetSimilarity, SetSpectrum, and ToleranceMath calls that map to ExMath.AreIdentical. So I am treating this as one consistent rename across the set, not a fix local to this file.

I could keep small static wrappers with the old names and forward them to the real members. That would keep this file untouched. But it adds a layer whose only job is renaming, and it would need to exist in every file using a different wrapper name. Calling CompareMM, Match and Spectrum directly is shorter. It also makes the read-compare-write on BestSimilarity obvious, and it needs only the two extra using directives, RenriNor.Helper and RenriNor.MassFrontier.Tolerance. Here I assign onto the existing BestSimilarity object rather than building a fresh one. One sibling builds a new BestSpectrumSimilarity; the other mutates in place, as this file does. I keep each file's current shape so behaviour does not shift.

Edge cases need care. CompareMM must agree with the old IsWithin on its arguments: peak mass, peak accuracy, window end, and a tolerance read from the embedded data. If the argument order or the inclusive/exclusive boundary differs, groups split or merge differently, so that still needs a check. The range test stays inclusive at both ends. The weights still multiply here, while the other routine takes the maximum; I leave that difference alone. The empty-spectrum early return stays. EnsureBestSimilarity still runs before Match is read, so a missing BestSimilarity does not reach the comparison. The update is strictly greater, so a tie keeps the earlier partner, and each side updates independently.

Beyond this file, every routine using the old helper names needs the same treatment. Any remaining references to the wrapper types should be found and either removed or confirmed as used elsewhere. In one sibling the sort mode moves from Abundance to MZSorted while its comment still speaks of abundance ordering, so that comment needs a look as well.

A test should pin down a few things. It should check the returned similarity for two small spectra with known peaks and accuracies, including a peak exactly at the tolerance edge of the window end. It should check that two overlapping mass ranges multiply their weights on a peak inside both. It should check that an empty spectrum yields null. Finally, after one comparison each spectrum's BestSimilarity should name the other with the computed Match, and a second comparison with an equal score should leave it unchanged.